A crossing on an exported cheque PDF draws its top bar in the wrong place. The bar should sit just above the crossing text, so the text is framed between the two parallel lines. Today it sits below its intended position, so the crossing looks wrong on the printed cheque.

In the crossing drawing, I rotate the frame with a `cm` matrix built from `angle` and move it to `originX`/`originY`. Then I stroke two horizontal bars of length `lineWidth`. The inset `line` is `Points(CrossingLineInsetMm)`. The bottom bar is at `-(rectangleHeight - line)`, and that is correct. But the top bar is also placed at `-line`, below the origin. It should be inset above the origin, and the text lines drawn afterwards in the loop belong beneath it. As it stands, the top bar probably runs into the first line of text instead of framing it.

The fix is to place the top bar at `+line` in the rotated frame. The bottom bar, the rotation and the text loop stay as they are. I am not changing the inset constant, because the distance is right and only its direction is wrong.

A test should export a crossing such as "crossAcPayee" and match the raw content stream for the top bar. At a 1.2 mm inset that is `0 3.402 m … 3.402 l S`, which pins both the sign and the point conversion.